Every right-side column order setter in the race display view model except DriverNameOrderNumber rejects low values with a hard-coded 8. DriverNameOrderNumber checks against the left-side column count constant instead. The comments warn that the constant and the literal have to be changed together. That is fragile: if the number of fixed left-side columns ever changes, one missed setter will quietly accept or reject the wrong positions. All of these setters should take the boundary from one shared definition, and the comments should describe the rule without the warning about keeping the two in sync.

Right now DriverNameOrderNumber's setter checks the incoming value against COLUMN_LEFT_SIDE_COUNT, and its comment describes that constant as 8. Most of the other right-side setters repeat the same rule with a bare literal 8: JokerLaneOrderNumber, PitTimeOrderNumber, PitLastOrderNumber, BehindLead, BehindNext, Time, ClockUp, ClockDown, Average, Fast, the Top2/Top3 consecutive ones, LiveEQP, StartEQP, TransponderInfo, the Top5/10/15 averages, HoleShotTime, SectorOrderNumber and SplitOrderNumber. Most of them write the rule as "value > 8", but PaceOrderNumber uses an early return on "value <= 8". Either way, a rejected value is dropped without a notification.

The trouble is that one rule lives in two forms. The comment on DriverNameOrderNumber says so directly, since it tells the reader that the constant and the literal must change together. The JokerLaneOrderNumber setter even carries a note saying its 8 plays the same role as COLUMN_LEFT_SIDE_COUNT. A rule that depends on comments to stay consistent will break the first time someone edits only half of it.

My fix is to have every setter compare against COLUMN_LEFT_SIDE_COUNT. I considered pulling the check into a shared helper, since the setters are nearly identical. I'm not doing that here. Each setter writes to a different RaceVisionGlobal field and raises its own property name, and folding them together would be a bigger refactor than this problem needs. Swapping the literal for the constant keeps each setter's structure exactly as it is and changes only where the boundary comes from.

The comparisons have to keep their direction. The ">" setters stay ">", and PaceOrderNumber keeps its "<=" with the early return. That means 8 is still rejected and 9 is still accepted, assuming the constant really is 8, which the existing comment states. I should confirm its declared value and type before relying on that. The setters take a long, so comparing against an int constant should promote without trouble. The equality guard that comes before each check is left alone, and so are the silent drop and the lack of a notification on rejection. The PaceOrderNumber doc comment says the bound control keeps showing the rejected value until the next refresh, and that behaviour stays as it is.

The comments need updating too. Once every setter uses the constant, the warning on DriverNameOrderNumber about keeping the literal in sync is out of date, so I'll cut it down to a description of the rule and the silent rejection. The note in JokerLaneOrderNumber becomes redundant and can go. The PaceOrderNumber summary should name the constant instead of the number 8. I'll also search the rest of the project for other hard-coded 8s that enforce this same boundary, for example in XAML validation, in RaceVisionGlobal defaults, or in code that sorts or lays out the columns. I shouldn't assume there are none.

For tests, I want a check for each setter, or at least a representative handful plus PaceOrderNumber because its branch is shaped differently. Setting COLUMN_LEFT_SIDE_COUNT itself should leave the global value unchanged and raise no PropertyChanged event. Setting COLUMN_LEFT_SIDE_COUNT + 1 should store the value and raise the event under the correct property name. Setting the current value again should do nothing. Writing the tests against the constant rather than 8 means they will catch any setter that falls out of line if the count changes.